The getter wrappers in the Mapi bindings, such as get_Private and get_Journal on MapiContactOtherPropertySet, store the property value in a throwaway local and then return it on the next line. Other wrapper files do the same. The bodies should return the property directly, so the generated wrappers read uniformly and stay easy to review, with no change in behaviour.

Today get_Private and get_Journal cast the object looked up by GenericMarshaler.ToObjInstance(arg_self) to MapiContactOtherPropertySet. Each reads the bool into a local named res and returns res. The local serves no purpose: nothing inspects or transforms it before it is returned. Returning the property expression directly is equivalent. It stays inside the same try, so an exception from the lookup, the cast or the property getter still reaches the existing catch blocks. A PyInterruptContextException still yields false, and the MarshalAs I1 return attribute is untouched.

The same pattern appears under several local names (res, retVal, _prop_, ret_value) across other wrappers: MapiRecipient, MapiNote, AppointmentFormattingOptions and the Amp classes. The edit is the same in each of them, and I should keep the existing comments in place. No new test logic is needed. The existing getter tests should still pass, showing that a true or false property comes through unchanged and that the failure path still returns false.